The comment explaining how the VM inventory filter matches IpAddresses has one line that runs much longer than the others. It should be rewrapped so the explanation reads cleanly and matches the surrounding formatting. The wording and the behaviour stay the same.

The code picks the first virtual machine in fullInventory.VirtualMachines whose IpAddresses property, split on ';', contains inventoryCallerInfo.VmInventoryFilterValue exactly. A null property counts as no match because of the "== true" comparison. The comment above it says this correctly: whole-entry matching, first match wins, missing property means no match. The only fault is layout. The second comment line carries the whole "The first matching machine is used, and a missing property" clause and runs well past the width of the line above it.

I am moving the break so the first-match sentence ends its line at "used," and "and a missing property counts as no match." starts the next. The text stays word-for-word the same and the LINQ query is untouched. No test is needed because nothing compiled changes. Alongside this I am removing a doubled space before CreateConnectionDetails(_hypervisor) in the ConnectionInfo constructor call elsewhere, which is also purely cosmetic.